In this form, clicking Save closes the dialog right away with an OK result, even when the form's own save handling should decide whether it closes, for example after validation fails. The dialog should stay open unless the save actually succeeds.

In the designer setup, btSave has DialogResult set to OK. WinForms treats that as an instruction to set the form's DialogResult before the Click event runs, which closes the form unless the save handler sets it back to None. If validation or persistence fails, the user loses the dialog and the caller still sees OK. Setting btSave.DialogResult to None stops the automatic close, so the button behaves like an ordinary button. I keep btCancel as it is.

The risk is that something else relied on the automatic close. The Click handler for btSave probably needs to set this.DialogResult = OK itself, or call Close, once the save succeeds. I still need to check that, along with whether the form's AcceptButton points to btSave. A test should confirm three things: a failed save leaves the form open, a successful save closes it with an OK result, and Cancel still closes without OK.